When a drawing object's Info table is replaced, whether by assigning Info directly or by copying from another dimension object, later edits to the new table no longer raise the object's DataChanged. Changes to user data should keep notifying listeners no matter how the table was set.

Right now the Info setter just stores the new HashtableEx. Presumably the table the object starts with has m_Info_DataChanged subscribed to it somewhere else. Once Info is assigned, that handler stays attached to the old table, and the new table has no subscriber. The copy routine has the same gap: it writes dim.Info.Clone() straight into m_Info, and the comment there even admits that no DataChanged handler gets attached. So the object stops passing on user-data changes, and the old table keeps a reference back to an object that no longer owns it.

I will make the setter take over the subscription. It detaches from the old table and attaches to the new one, with null checks on both sides. The copy routine will assign through the property, so clones get the same treatment instead of having the setter's logic repeated there. The other object types with the same setter need the same fix. One of them has a doc comment that says tables are "not subscribed", and that comment needs updating too.

A test should pin down four things:
- After assigning a new table, editing it raises DataChanged.
- Editing the old table no longer raises it.
- Assigning null does not throw.
- After a copy, editing the cloned Info raises the copying object's DataChanged.